The search booking view model still compares against old room-type names (Unknown, Training, CommunityRoom) that no longer match the room-type enum, so it does not line up with the rest of the app. Its checks should use the current room-type values while behaving as before. Defaults apply only when no room type is chosen, training rooms get their configuration, and community-style rooms never show the free-trial discount banner.

Today the view model tests `RoomType == RoomType.Unknown` to decide whether the room type from `_defaults.WorkspaceTypeId` should fill the backing field. It tests `RoomType.Training` to load the training-room configuration. It excludes `RoomType.CommunityRoom` in two places: where the discounts banner is shown and where it is hidden. The enum's member names have moved on, probably in a shared model. Other view models are being moved to names like `None`, `MeetingRoom`, `CoWorkingDesk` and `TrainingRoom`, so this file has to follow.

I could add old-named aliases to the enum, but that leaves two names for the same value and hides the mismatch. I'll update the call sites instead. `Unknown` becomes `None`, `Training` becomes `TrainingRoom`, and `CommunityRoom` becomes `EventSpace`. `EventSpace` is probably the same kind of room as the old community room. The nearby comment still says "Community rooms", so that wording still needs a look.

`None` must really be the unselected default. Otherwise a deep-linked or chosen type could be overwritten, or defaults could never apply. `ShouldShowTrainingRoomTypes` is raised by hand there because the setter is bypassed. The two discount checks have to use the same value, or the banner could be shown and never hidden. Tests should cover these cases:
- With no room type set, the default type is applied and the change notification fires.
- An already chosen type is kept.
- `TrainingRoom` takes the configuration path.
- `EventSpace` never triggers the banner, while other types within the people limit do.